The two connection-string helpers in the XmlProvider namespace, one that reads a named entry's connectionString and one that removes a named entry, use local names that say nothing: a flag called tmp, a node list called child that actually holds the parent nodes, and a loop variable node1. This makes both methods harder to read and review than they should be. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same, because callers depend on the current lookup and removal results.

Both methods load the file into an XmlDocument with XmlResolver set to null. They collect every element whose tag is nodeName, then walk each one's child nodes looking for an "add" element whose name attribute equals databaseName. When one matches, the first method stores its connectionString value in result and the second calls node.RemoveChild on it. Either way a boolean is set, the inner loop breaks, and the outer loop checks the flag and breaks too. The logic is fine. The trouble is the names. tmp is really "found". child holds the list of parent nodes, which is the opposite of what the name suggests. node1 is the child being inspected.

I'll rename tmp to found, child to nodes and node1 to childNode, and make the same renames in both methods so they still read as twins. I considered pulling the shared search into a helper or swapping the flag-and-double-break for a LINQ query or an early return. Either would touch control flow, and I want a pure rename with no behavioural risk. So the loop structure, comments, attribute indexing, the RemoveChild call and the save step all stay as they are.

Some existing quirks carry over untouched. An "add" child with no name attribute still dereferences null. Only the first match is acted on. The comments are also unchanged. Because the change only renames locals and nothing else, no callers or other files need updating. Existing tests for lookup and removal should keep passing unchanged. If there are none, I'd want one that reads a known entry's connection string and one that confirms removal of the matching entry persists after save.